Several spots in the action game code cast values to types they probably already have: the avatar control, the per-frame elapsed time, and the selected envelope node. These casts add noise and can hide a real type mismatch. The code should read and behave the same without them.

Right now change_avatar calls set_default through an `as Editor.AvatarControl` cast, even though the next line reads SaveData straight off AvatarControl. The gimmick update and update_motion both cast m_updateData.m_elapsed to float. The envelope drawing path casts get_select_node() to SkeletonNode with `as`. If the declared types already match, and I believe they do or will once the related declarations in the other files are tightened, every one of these casts does nothing. The `as` forms are the riskier ones. On a mismatch they quietly give null, which then fails later and far from the cause, while a plain typed expression fails at compile time. So I drop the casts instead of swapping in explicit `(T)` casts.

This depends on the declarations being right. AvatarControl has to be typed as Editor.AvatarControl, m_elapsed has to be float and not double, and get_select_node has to return SkeletonNode. I still need to check each of these. If any is wrong, the build breaks, and that is the check I want. Runtime behaviour should not change. A null AvatarControl already threw on the old path, and elapsed keeps the same float value. The tests are a clean build and the same motion stepping as before.